Two problems show up when laying out and splitting city blocks. When a new block comes close to an existing one along an axis, the snap correction pushes it to the wrong side of the existing block, so it overlaps instead of sitting flush beside it. When a block is divided and the division condition is false, the first chunk's surface ends up in the wrong place. Both need correct geometry so layouts don't overlap or leave gaps.

In the snapping code, when the absolute `difference` along `axis` is below `newBlock.segment.size * addDist`, the new point is moved to `otherPoint[axis]` plus or minus half of `info.size` plus half the new segment size. Today a negative difference subtracts and a non-negative one adds. That sends the block across the existing one rather than placing it beside it on the side it approached from. The fix is to swap the two branches, so a negative difference adds the offset and a positive one subtracts it. Nothing else about the snap changes, and `corrected` is still set. I should check how `difference` is computed. If it is zero, the non-negative branch applies.

In the split code, `chunkA.surface` is set after the conditional, so it applies whatever the condition is. It always spans `maxBlockSide - other` to `maxBlockSide`. In the branch where the condition is false, that is wrong. That case needs chunkA where chunkB would otherwise go: from `minBlockSide` to `minBlockSide + divideWidth`, with the perpendicular extent from `block.surface`. So I move the existing chunkA assignment inside the true branch and add an else that sets the min-side span. `CopyEdgesToSplitCells` is unchanged but depends on these bounds.

Tests should pin down two things. A block approaching from either side snaps flush without overlap. A split that takes the false branch gives chunkA the min-side span of width `divideWidth`.